In the rift mouth check, a local boolean called `wall` is true when the rift is a floor rift (`RiftKind.Floor`). The name says the opposite of what it holds, which makes the depth limit hard to read. Rename it so its meaning is clear. Behaviour must not change.

Right now the code sets `wall` to `view.Kind == RiftKind.Floor`. It then picks a maximum `local.z` of 1.1 when the flag is true and 0.55 otherwise. The nearby comments already say floor rifts get the extra depth. So the logic is correct, but the name is inverted: anyone reading `wall ? 1.1f : 0.55f` would assume wall rifts are the deeper ones. Someone tuning the depths later could then swap the values and break floor rifts.

The fix is to rename the variable to `floor` in its declaration and in its one use in the bounds check. I'm not inverting the condition to match the old name, because that would mean flipping the ternary as well, which is riskier for no gain. The other bounds stay exactly as they are: z above -0.4, |y| below 0.9·halfH, |x| below wAt + 0.1. A test only needs to confirm that floor rifts still accept points up to 1.1 depth and other kinds only up to 0.55.